Calling Hint a second time on the same button leaves the first hint's handlers attached. Each call adds another Paint handler and another set of layout relays, so the key gets drawn again for every earlier declaration. The stale handlers also keep adjusting the button's font and padding against a key that is no longer current. A re-declared hint should fully replace the old one: the button should show and lay out only the newest key. It should also start from the font and padding it had before hinting.

Right now Hint removes the button's old entry from Placements before adding the new one, so the placement data is replaced. The event wiring is never undone. The Paint handler, the FontChanged tracker that records the button's own font, and the relay attached to Resize, TextChanged, FontChanged, RightToLeftChanged and HandleCreated are all anonymous lambdas. Nothing keeps a reference to them, so they can't be detached. After a second call the button draws both keys. Two relays fight over the layout. The second call also captures b.Font and b.Padding as its "own" values even though the first hint has probably already changed them, so the adjustments stack up.

I'll hold each handler in a local, then store one undo action per button in a ConditionalWeakTable, alongside Placements. The weak table keeps hinted buttons collectable. The undo detaches every handler and puts the original font and padding back. It assigns only when they differ, so it doesn't raise FontChanged or trigger a layout pass for nothing. At the top of Hint, I look up the previous undo, remove it from the table and run it. That has to happen before own and ownPad are captured, so the new hint sees the designer's values and not the old hint's adjusted ones. Removing the entry first matters too, because Add throws on an existing key. Nothing outside this method besides the new table needs to change.

A test should hint a button twice with different keys and check three things. First, Paint draws only the second key. Second, the stored placement reflects only the newest hint. Third, the font and padding settle where a single Hint call with the second key would leave them. It should also confirm that a font set between the two calls is taken as the button's own size.